The monthly dispensing report form has two faults. When a user previews a report and then prints it, the printed page comes out wrongly scaled: the rightmost column (合計 on the hour report) falls off the page. Also, after one report has run, previewing a store or day with no receipts can show totals left over from that earlier report instead of zeros. Printing after a preview should put the whole report on the page, and an empty store or day should total zero. Tests should cover the real print path, including its print dialog.

The test helper PrintPages puts a PreviewPrintController on PrintDocument1 before it clicks btnPRINT_Click. It then counts the pages from GetPreviewPageInfo. So the tests never go through the print dialog, never reach the printer, and never check where anything lands on a real page. That is probably why the off-page problem goes unnoticed. The preview leaves a preview controller on the document. The page drawing also probably assumes preview units, so a job sent to the printer after a preview is mis-scaled. In frm59 and frm83 the fix is to set a StandardPrintController before Print(), and in PrintPage, when the controller is not a preview, switch to points and scale by 0.72. The dispensing report form probably needs the same two steps. I'll make sure it uses the same approach, not a one-off offset.

The stale totals probably come from HOUSYU_SYUKEI and HOUSYU_SYUKEI_CNT not being reset when a new build starts. A store whose month has no receipts then keeps the earlier rows. The aggregation should begin from a cleared state each run, so a store with no data yields a single total row with zeros.

For the tests, PrintPages has to drive the real path. It sets the printer to PDF, counts PrintPage events with a handler, and clicks 印刷 through PrintWithOk, which answers the print dialog with OK. When pages were drawn, it waits for the cups-pdf output. When nothing prints, as with no store chosen, it must not wait for a PDF, because none appears; the existing test expects 0 pages and the "店舗を選んでください" message. The PDF-wait and pdftotext logic already exists in the nippo test. It moves into shared PrintedPdf, Preview and PrintWithOk helpers. Since row 71 of M_SYSF names the printer, setting it to PDF belongs in the common chain setup rather than in one test class.

Two new tests pin the behaviour down. The first loops over 日別調剤報酬, 保険種別別実績 and 調剤実績一覧. It previews November and checks that the last row's M0110 is nonzero. It then selects store index 1, which has only October receipts, previews again, and asserts one row with M0060, M0110 and M0130 all zero. The second previews 時間帯別実績 for October to November, prints with OK, and asserts that pdftotext -bbox finds both the title and 合計, the rightmost column, as words. pdftotext omits text that lies off the page.